When the gamestate connection drops, a "reconnecting" notification window opens. When the connection returns and the state reloads, the notification flag clears, but the window stays open on top of the game-mode select screen. That leaves a stale overlay. The window should close once the connection is back.

The logic command that handles the gamestate connector sees the reconnection. If LogicConnectionStatusModel.ReconnectionNotificationActive is set, it sets the flag back to false and does nothing more. The window that was opened for the notification is never closed, so the WindowManagerModel still holds it after the reload. The simplest fix is to inject CloseTopWindowSignal into that command and dispatch it in the same branch that clears the flag. Dispatching there means the close happens only when a notification was actually shown, so an ordinary connect doesn't pop some unrelated window. It does assume the reconnecting window is the top one at that moment. I need to check that no other window can be opened over it while the connection is down.

For the test, I'll extend the existing reconnect test and rename it to say the window closes as well. After game.Run(3), it should check that two game_state_load messages were sent, that the notification flag is false, and that WindowManagerModel.Count is 0. The existing checks stay: the FSM ends in GAME_MODE_SELECT and a single find_game_exit is sent.